The delete and component-building paths in this form call members whose names say nothing about what they do: `apsy`, `xxg`, `aeyl`, `xxi`, `acnk` and `acno`. Reading the delete flow means opening every callee to learn that one fetches components, one asks for approval, one queues a journal delete and one writes the audit entry. I want these call sites, and the same calls in the other forms that share these helpers, to read in plain terms. Behaviour must not change: the same prompts, captions, batch contents, audit record and approval step as today.

Today `BuildPendingRows` loops over `lineRepository.apsy(itemCode).Rows`, and the delete handler shows message boxes captioned with `AppInfo.acnk`. It calls `approval.xxg(this, documentType, DataHelper.EditMode.Delete, currentCode)` and compares the result to `ConfirmDialog.ApprovalResult.Cancelled`. It queues related records through `documentLoader.aeyl(currentCode, ref batch)`, commits the batch, and on a zero result writes `AuditLog.xxi(...)` with `AppInfo.acno` among the arguments. In approval access mode it then calls a second `xxg` overload with four arguments. The logic is fine. The problem is that none of these names tells a reader what happens, so every review of this flow means chasing definitions.

The two `xxg` calls are the worst case. Only the parameter lists tell them apart: one takes the owning form and returns an `ApprovalResult`, and the other takes a trailing string and records the outcome after a successful commit. I plan to name them for those two roles, `RequestApproval` and `RecordApproval`, rather than keep one overloaded name. Giving each a clear name also removes the chance that a future edit picks the wrong overload by argument types. The others follow from what the call sites already show. `apsy` returns a table of component rows, so it becomes `GetComponents`. `aeyl` queues a journal delete into the batch, and `DocumentEditorForm` calls the same member on `entryWriter`, so it becomes `DeleteJournal` in both places. `xxi` becomes `AuditLog.Write`.

The captions need more care. `acnk` is the message box caption, and `acno` is what the audit call passes next to `Application.ProductVersion`. I intend to route both through `AppInfo.ProductName`. Before I do, I still need to look at whether `acnk` and `acno` hold the same value today. If they differ, collapsing them would quietly change either every caption or every audit row, and that would break the no-behaviour-change goal. If they do differ, the audit argument should keep its own name.

This is a rename at the declarations, so every caller has to move with it, not just this form. `JournalEntryForm3`, `DocumentEditorForm` and `TransactionForm` use the same `acnk`, `acno`, `xxi` and `aeyl` members. `JournalEntryForm3` also calls `apyc` and `amsv` on the user and controller, which can become `GetConnectionString` and `Initialize` in the same pass. `DocumentEditorForm` calls `validator.pup`, whose return value is compared to 2, which reads as `CheckUsage`. Anything that binds by name rather than by compiled reference would not be caught by the compiler, so I will search the project for the old identifiers once the build is clean.

Control flow stays as it is. A cancelled approval still returns before `DeleteJournal` queues anything. Every statement still goes into one batch that runs at the single `Commit`. The audit write and `RecordApproval` still run only when `result == 0`. Otherwise the form still shows the failure text plus `errorText` under the product-name caption. The empty-message prompt noted in the comment is left alone, since that is not what this task is about. The `StringResolver.sen` arguments and `AccountTypes` constants also stay untouched. Their names are unclear too, but they are out of scope here.

A test should confirm that deleting with approval cancelled leaves the batch empty and writes no audit row. It should confirm that a successful delete writes exactly one `AuditLog.Write` entry with the same product and version fields as before. In approval mode, it should confirm that `RecordApproval` is called once after the commit. It should also pin the caption text of the posted-amount warning and the failure message, so that any difference between the old `acnk` and `acno` values shows up.